On the USB utility screen, uploading a config file that has a valid header but a bad checksum never shows "Upload failed". The screen misses the failure, so the operator gets no clear answer and may not be able to return to the ready state. The config download progress percentage also never reaches its tag. A failed validation should end in the failed message, with Done returning to "USB drive detected", and a finished download should report 100 percent.

The screen's config result handler maps `ConfigUploadDownload.Result` values to `ConfigUploadDownloadState`. For downloads it lists failures such as `DriveFull`, `DriveRemoved` and `FileAccessError`. For uploads it checks `DriveEmpty`. None of these is `UPLOAD_FAILED_CONFIG_FILE_VALIDATION` or the `DOWNLOAD_FAILED_*` codes the engine probably raises, so a validation failure probably falls through and never becomes `Failed`. I'll match the screen to the real upload and download failure results rather than adding a catch-all, because a catch-all would also swallow CANCELLED and the no-files case. Separately, the library writes progress to `CONFIG_DOWNLOAD_UPLOAD_PERCENT`, but the tag the tests read is `CONFIG_DOWNLOAD_UPLOAD_PROGRESS_PERCENT`, so that lookup has to use the new name. The datalogger upload also looks racy: the upload thread can write its result before the state is set to UPLOADING. I'll set the state tag before starting the thread.

For tests, I'll extend the existing download/upload round trip to assert that the percent tag reads 100. I'll add a new case that packs a config with a valid header (CYLAVEL, NumaView, the instrument family and model) and flips the low bit of the last byte to break the checksum. That case should check that "UploadFailed" appears, the button reads Done, pressing it brings back "UsbDriveDetected", and btUploadCfg is enabled again.